After claiming a reward mail and closing it, opening a different mail with no reward (the store message) should not show a reward label. Right now nothing checks that the inbox content is cleared between mails. That leaves room for a stale reward to appear on plain messages.

The test already opens and claims a reward mail. It then checks that the inbox panel is still active and that `MailManager.Instance.ClaimMailPending` is false, and then goes on to delete `daily_allowance`. It never covers what comes next when the player closes that mail and opens another. The inbox panel's content holder is probably reused, so the reward labels in `InboxContentLayout` from the claimed mail could stay visible on a mail that has no reward. That is the regression I want to catch.

I'll extend the existing flow instead of writing a separate test, because the stale state only exists right after a claim. I press Escape and wait for the panel to close. Then I tap the "message" row and wait until the panel is active again. Last, I assert that `rewardLabels[0]` is not active in the hierarchy. I use `activeInHierarchy` so the check still holds if a parent object is the one that gets hidden. The deletion steps that follow stay as they are.